The lease broker stops accepting clients when something goes wrong with a single connection. If the pipe instances are all in use, or one pending connection fails, the accept loop ends and later callers get nothing. On the client side, a failure during the activation handshake surfaces wrapped in an aggregate exception instead of as itself. The broker should keep serving, and clients should see the real error.

In Accept, a new NamedPipeServerStream is created on every pass, with a maximum of 4 instances. When that limit is reached, the constructor probably throws IOException. Nothing catches it, so the whole Accept task faults and the broker goes deaf. A failed WaitForConnectionAsync also does a break, which ends accepting for good. It leaves the disposed pipe in pipes, too. I want an IOException from construction to mean "wait briefly and try again": a 50 ms Task.Delay and continue. A failed wait should take the pipe out of pipes under sync, dispose it and continue. Shutdown still works because the loop tests stop on every pass. A test should hold all instances busy, release one, and check that a later client connects. It should also check that one aborted connection does not stop the server.

On the client, activate.Wait(1500) rethrows a faulted task as AggregateException, so the typed catch blocks after it never match. I plan to use Task.WaitAny with the same 1500 ms timeout, which does not throw, and then read the result through GetAwaiter().GetResult(), which throws the original exception. Whether outer handlers cover IOException still needs a look. A test should fault the handshake and assert the exception type.